When an upload fails and the transfer engine's EndSession also throws, the upload path does not finish cleanly. This happens, for example, on a link that has already been dropped, where the cancel sequence fails too. The status can stay stale, the EndSession event never fires, and the caller gets the secondary exception instead of the original failure. Uploads should behave like downloads here: end Failed, always raise EndSession, and rethrow the first exception.

Today AfterUpload calls transferEngine.EndSession(exception == null), then maps the incoming exception to a status: Completed, CanceledByLocal, CanceledByRemote or Failed. After that it calls FireEndSession and rethrows. Everything runs in a straight line. If EndSession throws, none of the later steps happen. The status is never updated, handlers subscribed to EndSession never hear about the end of the session, and the engine's exception escapes in place of the one that caused the failure. On a closed connection this is the likely path, because ending a failed session probably tries to send a cancel over the dead link. The doc comment does not mention the download side, which already handles this case. I want the same shape here so the two paths stay consistent.

So I'll wrap the engine call and the status mapping in a try. A catch sets the status to Failed and keeps the incoming exception if there is one, taking the new exception only when none arrived. A finally calls FireEndSession, and the rethrow stays after it. Keeping the first exception is intentional: the original failure is the real cause. A test should close the connection before a Ymodem upload and then check three things: Upload throws a TransferException, Status is Failed, and EndSession fired at least once.